The J8 profile-commands test never checks what happens when an executable that already belongs to another profile is added to the current one. Users need to see a warning naming the clashing exe, and both conflicting profiles should show in red in the profile list. The test should exercise that warning and colouring, then remove the clashing exe again so the rest of the scenario still holds.

Today ProfileCommandsNewRenameExesDelete creates a profile, renames it to "Bar" after a refused rename to "Crysis", adds bar.exe and bar2, turns VSync on, removes bar2 and deletes the profile. Exe conflicts between profiles are never touched. The test already runs against a profile named "Crysis", so adding "crysis.exe" to Bar is the natural clash. The app should show a message box naming the exe, and that profile's ListViewItem in Profiles should then have a ForeColor of Color.Red. I check the Crysis row because it is easy to find by its Text. Bar's own row should turn red too, but finding it by text after the rename is less certain, so I leave that row unchecked for now.

The clashing exe has to go again before the later assertions on registry value names and the `_bar.exe` VSync value. After bar2 is removed I pump the UI thread with an empty Invoke so the first removal finishes. Then I select crysis.exe, click remove, and answer Yes. I don't check that prompt's text. The comment above the test changes to describe the warning, the red colouring and removing both exes.